The desktop map view code has literal strings scattered inline. These include the default help file name in ShowHelp, the placeholder texts for removed scene nodes, device family names, icon names, and map item sizes. Values that are duplicated across files can drift apart and are hard to find. Each should be defined once and referenced from every place that uses it.

Right now ShowHelp in this common helper class hardcodes "AMS_Map_View.chm" as the default for helpFilename and passes it on to HelpFilePathProvider.Instance.GetHelpPath. Other parts of the desktop library repeat the same pattern. The removed-node constructor holds "(removed node type)" twice, and the map item factory compares DeviceFamily against "AreaFamilies.IAreas" and builds a 32 by 48 Size inline. I want these literals gathered into a shared constants namespace under Ixdalin.MapView.Core.Desktop.Constants, so that a single edit updates every user.

A C# optional parameter default must be a compile-time constant, so HelpConstants.HelpFilename has to be declared const, not static readonly. That value must stay exactly "AMS_Map_View.chm" so that callers relying on the default still resolve the same help file. The keyword parameter and the null-path handling stay as they are. A test should check that calling ShowHelp with no arguments still asks GetHelpPath for the same file name.